Several storage and score paths have no test coverage, and at least two of them misbehave. When no storage device has been chosen and no flag texture is loaded, drawing the device handler can pass a missing texture to the sprite batch. After a Survivor Mode run, the score list does not show that run's entries because it looks them up under the plain level number. Tests should prove four things: the handler draws nothing in that state, Survivor scores are listed correctly, loading a profile with no device does nothing, and an admin score removal that matches an entry raises no error box.

The device handler's Draw checks only that GotDevice equals 1 before drawing DeviceFlag. A handler built with a null flag texture (which is what the test does) has no DeviceFlag, so the sprite batch gets a null texture. I will guard the draw on DeviceFlag not being null as well. Skipping the draw is right here: nothing has been chosen and there is no texture to show. The test builds the handler with GotDevice set to 1, wraps Draw in Begin/End, and only needs to complete without throwing.

The score list filters SpeedRunScores by comparing each Message to CurrentLevel.ToString(). From what the test expects, Survivor Mode probably stores its entries under 100 plus the level. If so, they never match and the list for that mode comes out without them. I will have the filter use CurrentLevel when CurrentMenu is "levelselect" and 100 + CurrentLevel otherwise. I considered changing how Survivor scores are stored instead, but that would mix them with normal level scores, and the offset is what keeps the two apart. The test sets CurrentMenu to "Survivor Mode", CurrentLevel to 2 and PlayerScores[0] to 55, then calls AddLevelScore. It asserts that every listed entry carries "102" and that one entry belongs to the current user with score 55. That checks both the stored key and the lookup.

Profile loading already covers a file that does not exist. A null device is a separate case: with no storage device chosen, Load should read nothing and leave LevelsUnlocked, TotalScore and CompleatedGame as they were. I still need to check whether Load itself needs a guard. I will add a Load call with a null device to the existing round-trip test. The state it returns is then compared against what was loaded first, so a null device that changed or reset anything would show up there.

The admin score removal is driven by the private fields GamerTagToRemove, ScoreToRemover and LevelToRemove. No public setter exists, so the test fills them through reflection. It first posts a score of 4242 on level "7" for the current user through GloableScores, with AdminMode on and the message box cleared. It then holds 'd' for two frames and asserts that no message box is showing. I still need to check how the removal matches the gamer, score and level. The long 4242 and the string "7" have to line up with the stored entry, or the error box would appear.

This step runs inside the existing loop over gamer tags, after the debug chord check. I am leaving the surrounding try/finally untouched so its cleanup still runs.